The MontajConsum update procedure, usp_MontajConsumUpdate, ignores the TotalPrice column. The column was added to the table after the procedure was written. As a result, editing a consumption row through the procedure can change quantity, unit price and the other fields, but it can never change the stored total. The total then goes stale or has to be set some other way. Callers should be able to pass a total when they update a row. Callers that have not been updated to send a total must keep working, and their rows must keep the total already stored.

The migration first creates usp_MontajConsumUpdate with a full overwrite of every column except the key. It finds the row by GMontajConsumID and expects the caller to send all values, including unchanged ones. TotalPrice is not a parameter of that procedure and is not in its SET list, so an update leaves the column untouched. Later in the same script, the by-document query is replaced so it returns TotalPrice. That means the column is read, but nothing in this procedure can write it. The comment above the CREATE even records that gap.

Editing the original CREATE is not an option, because TotalPrice probably does not exist yet at that point in the script. So I will follow the existing pattern further down, which replaces objects after the column exists. I will ALTER the procedure and add @TotalPrice decimal(18, 0) as the last parameter with a default of NULL. Putting it last with a default means callers that bind only the existing twelve parameters still compile and run. In the SET list I will write COALESCE(@TotalPrice, [TotalPrice]) instead of assigning it directly. That way an omitted or NULL total keeps the stored value instead of wiping it. The trade-off is that a caller cannot deliberately clear TotalPrice to NULL through this procedure. I accept that, because clearing it is probably not a real need. The other columns keep their overwrite-everything behaviour. I will also update the CREATE comment to point to the later replacement.

A test should check three things. An update without @TotalPrice leaves the existing total unchanged. An update with an explicit value stores it. An unknown GMontajConsumID still changes no rows. The decimal(18, 0) type matches UnitPrice. I still need to confirm it matches the column as it is defined. Any data layer that should send the total needs a separate look.